Saving the "打印设置" (print settings) system option builds two UPDATE statements that write the same value to the same row. The value should be written once, with no redundant SQL, and the unused identifier-quoting helper left in the class should go.

When building the SQL for a system setting, one branch appends a generic UPDATE that sets SystemStatusValues for the given TypeName, using EscapeSqlLiteral on both values. Its condition still needs a look, but it probably already covers "打印设置". A separate TypeName.Equals("打印设置") check then appends a second UPDATE with the same escaped value and a hard-coded TypeName. The end result is the same, but the batch does the work twice and carries a second statement to maintain. I'll drop the dedicated branch and rely on the generic one, rather than narrowing the generic condition to exclude this name, because the generic statement is equivalent. QuoteSqlIdentifier is private and has no callers here, so it can be deleted. Other files don't change.

I still need to confirm that the generic branch really fires for "打印设置". If it doesn't, removing the branch would stop print settings from saving. A test should save this setting and check two things: the built string holds exactly one UPDATE for that TypeName, and the stored value matches the input, including values that contain a quote.